Looking up a config data type or control type from its display text crashes with a NullReferenceException when an enum name has no entry in the resource file. The lookup should simply skip such names and still return NONE if nothing matches, not throw.

GetDataType and GetControlType go through every name in ConfigDataType or ConfigControlType. For each name they call mResourceManager.GetString and then call Equals on the result. The first name whose resource text equals the incoming type is parsed, and NONE is the fallback. Some enum names differ from another key only in case, and those end up with no resource entry, so GetString returns null and the Equals call throws. The comment above the loop already admits this. I'll flip the comparison so Equals is called on the argument, and the null resource text is just the argument. A name with no resource then never matches and the loop moves on. I'll also rewrite the comment to say why some names have no entry.

One edge case remains. If type itself is null, the call now throws on the argument instead. That only happens when a caller passes null, and the old code would also throw on the first missing resource, so it is worth a look but is not a new failure. A string.Equals(a, b) call would handle both sides, but turning the comparison around is enough for the reported crash. A test should look up text whose match comes after a case-only-duplicate enum name, and check that the correct value comes back with no exception. Unknown text should still give NONE.